Late-bound COM calls through reflection are scattered across the add-in. ADXCommandBar owns the Invoke/Get helpers, but the command bar controls and the Outlook window-connection code borrow them. The Outlook event sink class keeps its own separate Get and writes out InvokeMember inline for explorer items. The wrapper for calling a member by name on a host object should live in one neutral place, so no class has to reach into the command bar class to talk to COM.

Today ADXCommandBar declares internal static Invoke, a thin wrapper over target.GetType().InvokeMember, and a Get that calls Invoke with BindingFlags.GetProperty. The control class in this file depends on those helpers for four kinds of call. It reads Count, Item and Tag while searching nativeControls for an existing control with ControlTag. It calls Add when no match is found. It calls Delete on disconnect. It uses them to set properties in SetNative. The Outlook event sink class has its own Get with the same meaning, and for Item it calls InvokeMember directly. The coupling is accidental: these helpers have nothing to do with command bars.

I'll move both helpers to a shared static Globals class and delete them from ADXCommandBar and the sink class. Then every caller uses Globals.Get and Globals.Invoke, including this file, ADXCommandBar itself, the sink and the Outlook bar-connection code. The behaviour stays the same. The search loop still runs only while !Temporary. Add still passes Missing.Value for the Before argument when before is not positive. The try/catch around Delete and SetNative stays as it is. I still need to check whether Globals already exists in this namespace or must be created. I also need to grep the other files for any leftover ADXCommandBar.Get/Invoke or local InvokeMember calls. A test could confirm that a non-temporary control is found by Tag and not added again, and that Delete still runs on disconnect.